When the latest MESGHAL17 price for the date is zero, the fallback that looks up the most recent gold (tala) fee passes the factor type as a raw integer. It should pass the factor-type value directly, so the lookup matches its expected type and uses the right factor type.

In this branch the code first asks _a_C_Ghimat_db for the last MESGHAL17 price on _a_P_Date. If that comes back as 0, it falls back to _a_C_Factor_db._a_G_GetFeeLastTala with the date, the item code and the factor type. Today the factor type goes in as (int)_a_P_typeFactorIndex. The explicit cast suggests the parameter is probably typed as the factor-type enum, or has an overload taking it. If so, forcing an int either binds to a different overload or fails to compile against the current signature. I still need to check _a_G_GetFeeLastTala's parameter list to confirm.

The fix is to pass _a_P_typeFactorIndex as is, with no cast. That keeps the call consistent with the method's own type and avoids casting one way and back the other. No other call site is in scope here, but other callers of _a_G_GetFeeLastTala should probably be checked for the same cast.

A test should cover the case where MESGHAL17 is 0. It should check that the fallback fee comes from the correct factor type, for example sale versus purchase.